The UFO shop's upgrade table is filled and read through bare numbers: rows 0 to 7 for the items and column 0 for the level. Nothing in that code says which row is the Timemachine or which is the Chest Detector, and rows are filled out of numeric order. Anyone tuning costs or powers has to work out the mapping by hand, and a slip silently gives one item another's numbers or saved level. Each entry should name the item and field it belongs to. Game behaviour and existing saved levels must stay exactly as they are.

Today `init_table` writes six fields per item into `table` using literal row numbers. The rows are not written in order: 0, 3, 2, 1, 4, 5, 6, 7. The columns already go through `order` (`order.initcost`, `order.max` and the rest). The exception is the level column. `save`, `load`, the loop that activates owned stuffs, and the first check in `getPower` all write it as the literal `0`. Elsewhere in `getPower`, the same column is read as `order.level`, so one method uses both spellings for what should be a single column.

The accessors are already keyed by the item. `getPower` and `getInitPower` take an `ENUM.UFO_Stuff` and index with `(int)stuff`. The real contract is therefore "row index equals the enum value", but the initialisation never says so. Reading the current rows, 0 is the Amplifier (cost 100, power 1.2), 1 the Timemachine (max 95), 2 the ChestDetector (10000), 3 the MineralChanger (2500), 4 the MoneyCollector, 5 the AmplifierOfDrillBoundary, 6 the TradeLicense and 7 ArtificialIntelligence (16000, max 1). I plan to write each row as `(int)ENUM.UFO_Stuff.<Name>` and each level access as `(int)order.level`. The values and the grouping stay as they are, so the table reads as item and field.

I could have reordered the blocks or moved the numbers into a data structure. Renaming in place is the narrowest step, though. The comments warn that levels are saved by row index, so moving rows changes which saved level each item gets. They also warn that the `stuffs` array must follow the enum order. Changing where the numbers live is a separate decision from naming them, so I am not taking it on here.

The main edge case is the numbering itself. This change preserves behaviour only if the `ENUM.UFO_Stuff` values are exactly the row numbers above. It also depends on `order.level` being 0. That is probably true, since `getPower` already mixes the two. Still, I need to open the enum and `order` and confirm both before relying on it. If any value differs, the saved keys `"ufoshop_stufflevel" + i` would load into the wrong item. The key format and the `GetLength(0)` loop bounds stay the same, so existing saves line up as long as the numbering matches.

The same habit of bare numbers turns up in other places. The vertical depth spacing of 3 is repeated in chest placement, miner positions and `putObjectOnTernel`. The lane and hire limit of 7 appears in lane clamping and the miner lock check. Mineral 25 (Viberanum) is special-cased in the cargo capacity calculation and the mineral changer panel. Basic miner and basic cargo index 1 are hard-coded, and so is tier 13 in the drill engine booster. I mean to replace each one with its enum member or a shared constant. Every replacement needs the same check that the named value equals the literal it replaces.

A test should build the table and assert a few values per item through the enum. It should check that `getInitPower(Amplifier)` returns 1.2, that `getPower` gives the expected values at level 0 and at a higher level, and that the Timemachine row's max is 95. It should also write levels with `save`, read them back with `load`, and check that each item keeps its own level under the unchanged keys.